The schedule cache is being reworked around one simulation per period. It no longer keeps a stored half-step state or a stored period-finish state, so the Excel report export has to be brought in line with it.

The impact chart today has only three points per period: start, half-step and finish. It should instead follow the simulation: the target finish at the period start, after each simulation event, and after the revisions.

In the revision structure sheets, removed rows should show total floats at the period start. Added rows should show them after the revisions, including for the last period.

At the moment, the per-period revision sheet reads three cached states: `periodStart`, `halfStep` and `periodFinish`. The structure sheet takes its total floats and driving flags from `periodFinish` for additions and from `halfStep` for removals. `buildReportData` walks the same three states for every diff to make exactly three chart samples. It reads the target activity's remaining early finish, or the project finish, from each state's forward pass. It then hands `PeriodDataBuilder` offsets of `3 * periodIdx`. It also runs a local `processedCalendars` helper that fills in null processed calendars.

The reworked cache keeps only `periodStarts` and a `simulations` array. The pass outputs are now called `forwardPass` and `backwardPass`. The calendars come from the loaded dataset already processed, so the helper can go and I pass `unified.calendars.processedCalendars` straight through. The builder now takes its start, half-step and finish figures from the simulation. The export should do the same rather than rebuild the old states.

For the chart, I add one sample at `snapshotBefore.dataDate` with `initialTargetFinish`. Then, for each simulation event, I add a sample at the event's finish, with the target finish running up by `targetFinishDelta`. Last comes a sample at `snapshotAfter.dataDate` with `finalTargetFinish`. Each period now has a varying number of samples, so the fixed stride no longer works. I record each period's starting offset in an array indexed by `periodIdx` and pass that instead. This assumes `periodIdx` stays below the number of diffs, which probably holds because diffs map one-to-one to periods, but it is worth a check.

In the structure sheet, removals should now be read at the period start, since there is no stored half-step state. I update the table legend to say "at the period start" rather than "before the revisions" so it stays accurate.

Additions need the schedule after the revisions. For every period but the last, that is simply the next period's start, `periodStarts[p + 1]`. The last period has no next start, so I compute that schedule in a small helper. It builds period-start inputs from the diff, with `snapshotBefore` replaced by `snapshotAfter`, and runs `Engine.schedule` with the period simulation's engine settings on fresh buffers and outputs.

One edge case is a revision in that period that inverts the structure. The after-snapshot must then be ordered by the new structure, not by `diff.structure`. So when a `StructureInverted` event is among the period's revisions, I take the first one's structure id and its `topoPositions`. This avoids recomputing a whole simulation just for the final state, and it reuses the same input path the cache uses for period starts.

Tests should pin down several things. The chart should have one sample per event plus two per period. The offsets should match where each period's samples begin. Intermediate samples should accumulate the deltas and end at `finalTargetFinish`. The removed-rows sheet should show floats at the period start. The last period's added rows should match a fresh schedule of the after-snapshot.

The test fixture's hand-built `State` with the old `forward` field no longer fits. It probably needs to become a real simulated dataset in which a driving relationship makes a revision move the target finish.